The battery charge test works, but it is hard to read and easy to break. It mixes fully qualified names with short ones, tests the status word against a bare hex mask, and checks charge-control results by casting an unrelated pass code to an integer. It also pulls single characters out of the manufacturer string in a roundabout way. Other test files use magic numbers such as 99 for the AC side. I want the code to say what it means, and to be consistent across the test files, with no change in behaviour.

The charge test first resets every charge control to Normal, then gates on alarms, cycle count, presence and capacity, and then runs a state machine of forced discharge and forced charge. Every battery index is written as `BatteryTest.Program.BatteryIndex.X`, even though the code already sits in the `BatteryTest` namespace. Every checked `SetBatteryChargeState` result is compared with `(UInt32)BatteryTest.Program.ErrorCode.TEST_PASSED`. That borrows the program's overall pass code to stand for "the charge-control call succeeded". The calibration test checks the same call against a literal `0`, so the two files express one success condition in two ways.

The alarm gate uses `StatusWord & 0x9000`, which hides which bits matter. The comment says "over charge or over temperature alarm". The logic test already reads over-temperature as `0x1000`, and I am giving it the over-temperature status name. So I will build this mask from the over-charged and over-temperature names instead. That only keeps behaviour if the over-charged value is `0x8000`, so their OR is exactly `0x9000`. I need to confirm that where the constants are defined. The same goes for `BatteryIndex.PLATFORM`. The other files pass `99` for the AC side, and I am replacing that with PLATFORM, so PLATFORM probably equals 99. I still need to check the enum value before I rely on it.

For the return check, I would rather compare against the success value of the charge-control return type than keep casting `TEST_PASSED`. A cast to `UInt32` only works while both happen to be zero, and it suggests a link between the test verdict and the control call that does not exist. Once the calibration file also compares with `enReturnCode.e_OK`, both tests use one success condition. I considered a `using static` to shorten the old qualified names, but that would keep the wrong success value in place, so I am not doing it. This depends on what `SetBatteryChargeState` actually returns, which I still need to look at. The calibration file still passes plain integers such as 1 and 2 alongside the enum, so I also need to check which argument types the method accepts.

There are two smaller clean-ups. The `(TimeSpan)` cast on `DateTime.Now - LastTime` adds nothing, because subtracting two DateTimes already gives a TimeSpan. The timeout comparison against `ChargeTest_ChargeTimeout`, and the `PercentComplete == PreviousCapacity` condition, stay exactly as they are. In the manufacturer parsing, `char.Parse(Manufacturer.Substring(i, 1))` gives the same character as `Manufacturer[i]`. The same holds for `.Equals('-')` and `== '-'`. The `Length > 4` and `Length > 3` guards still come first, and `&&` short-circuits, so the indexer never reads past the end. The comment's requirement that Manufacturer is non-null is unchanged. The cleanup paths in the alarm branches, which restore Normal on the battery and then on PLATFORM, keep their order.

Beyond this file, the XML report drops the `(int)` casts when indexing `BatteryData` and `BatteryInfo` by `i`. The retry messages drop the `(Int64)` casts before `Convert.ToString(..., 16)`. Both changes are only safe if those values already have types that the indexers and `Convert.ToString(value, 16)` accept, so I need to check the loop variable and the result field types. If a result field is unsigned, the overload choice could change or the code could stop compiling.

Tests should fix the behaviour in place, not the spelling. A status word with only `0x1000` set, or only `0x8000`, must end the test with the battery alarm error, and other bits must not. Manufacturer strings such as "123-4" and the two-digit "12-1" form must map to the same pack suppliers as before. Strings that are too short, or that have a non-dash separator, must fall through to MAX. A simulated failed charge-control call must still produce each matching error code, and a successful one must let the state machine carry on.